When an image is optimized in place, the never-larger-than-source guarantee does not hold: if re-encoding makes the file bigger, the bigger file stays. A read-only source can also make the fall-back copy fail. Resizing also leaves an intermediate bitmap undisposed. In-place and read-only cases should keep the original bytes whenever the re-encoded file is larger, and resizing should not leak memory.

The save step writes `optimizedimg` to `OptimizedImagePath`, copies the source attributes onto the output, then compares the sizes at `OriginalImagePath` and `OptimizedImagePath` and copies the original over the output if it is smaller. For `Optimize(string)` both paths are the same file. By the time sizes are compared, the source has already been overwritten, so the check compares the file with itself, is always false, and the original content is lost. Applying attributes before the copy is a second problem: a read-only source makes the output read-only, and the overwriting `File.Copy` would probably be refused. Comparing paths to detect the in-place case would fix only that case. I'll read the original bytes into memory before saving instead. I compare their length with the new file, write them back with `File.WriteAllBytes` if they are smaller, and set the attributes last. That handles both the in-place and separate-destination cases the same way.

In the resize branch, `image` is a copy of `sourceImage`. `new Bitmap(image, width, height)` replaces it without disposing it. I'll dispose the copy and build the resized bitmap from `sourceImage` directly. The test should optimize a file in place that grows when re-encoded and assert that its bytes stay identical to the original.